Every page builds its request addresses from its own hard-coded server address, and the pages do not even agree on which server they use. We want all requests to go to one configured server, so the backend can be changed or fixed in a single place.

Right now this page calls getCart.aspx and getCategory.aspx through a literal address ending in a double slash, with the query string appended. Other pages do the same for getCart, getBooking, getOs, ChkUid, getDispatch and others, but not all with the same host. Any server move means editing every call.

I will replace each literal with App.pUrl followed by "/endpoint.aspx?" and the existing parameters. App is already where pDeviceId lives, so it is the natural home for the base address. Whether pUrl is already defined there, and how it gets set, still needs a look. The base must not end in a slash, or the doubled slash comes back. Every page has to change together, including files I have not gone through yet. A test should check that getCart and getCategory requests resolve to the base address plus the endpoint path and the unid, ntype and mcatg parameters, unchanged.